DMSService and OrgService are each split across several files, but some declarations lack the partial modifier, and every file keeps its own private XML-escaping helper. Merged, these collide and the services do not build. Each service should compile as one class and escape request values exactly as today.

Each piece of DMSService and OrgService has its own private static escaper: XmlEscape, XmlText, XmlValue or EscapeXmlValue. Several OrgService files all declare EscapeXmlValue, and some class declarations are plain `class` rather than `partial class`. Once every piece is partial, the same-named members clash. Renaming each copy would only hide the duplication. I'd rather have one escaper per class, or one shared across both services, defined once, and point all call sites at it. Whichever file keeps it still needs a look.

The copies agree on behaviour: SecurityElement.Escape on the value's text. Most return null for null. Two OrgService copies run Convert.ToString first and return an empty string. string.Format writes both as empty text, so one version is enough. Non-string values such as a boolean Disable must still be converted to text. The Interop.ASENCRYPTLib using here looks unused, probably, and can go once the build confirms it. Tests should pin that &, <, >, " and ' become entities in the request XML, and that a null catalog_id or note becomes empty text.